In the eucentric-position dialog, a tilt that fails (for example, the stage refuses the move or the connection drops) throws on the background thread that does the move. Nothing catches it, so the user gets no message and the tilt button stays disabled, which leaves the dialog stuck. A failed tilt should be logged and reported to the user as "Cannot tilt stage.". Tilting should become available again afterwards. Separately, the check that enables calculation reads the recorded stage states while Start can be clearing and refilling them, and it should not see a half-rebuilt list.

Today the tilt handler sets TiltEnabled to false and queues a work item on the thread pool. That work item reads the current mechanical tilt, calls MoveToMechanical with the old tilt plus the difference, and optionally runs CompensateTiltChange. Only after that does it set TiltEnabled back to !systemLockService.IsLocked. The comment there already admits that exceptions on that thread are not caught. So if reading AT.Value or the move itself throws, the line that re-enables tilting never runs. The exception escapes a pool thread, and the user sees nothing at all.

The fix is to wrap the read, the move and the compensation in a try/catch inside the work item. The catch logs through Log.WriteException with a message about the stage tilt and shows an error dialog through dialogService with "Cannot tilt stage." The re-enabling assignment stays after the try/catch, so it runs whether the move succeeded or not, and it still respects the lock. I'm catching inside the work item rather than around the ThreadPool call because the outer method returns before the move even starts. I'm choosing catch-and-report over letting the exception propagate to some global handler because the dialog has to stay usable. This matches the pattern already used by the drive-to-eucentric command, which catches move failures on its pool thread and reports "Cannot move stage to …". That path gets a related fix: it should read the current tilt inside its try as well, so that a dropped connection is reported against the stored position instead of escaping.

The second issue is stageStates. Start clears the list and calls AddStagePosToCalculation on the UI thread. The method that computes CalculateEnabled reads Count and stageStates[0]. The comment I'm adding assumes that method can run from another thread, probably from stage position notifications. I'm locking on the list itself in both places, wrapping the clear and refill in Start, and wrapping the whole Count/[0] inspection. That way the reader sees either the old contents or the new first state, never an empty list between the Count check and the index. Locking on the list is the narrowest option and needs no new field. AddStagePosToCalculation is called inside the lock, and I still need to look at whether it re-enters code that locks elsewhere or blocks on the UI thread, since that could deadlock. A lock in .NET is reentrant on the same thread, so calling back into the reader from there is fine.

Edge cases: the error dialog is shown from the pool thread, so dialogService has to cope with being called off the UI thread. If the system becomes locked during a failed move, TiltEnabled still stays false, as before. If the tilt read fails before the move, no compensation runs. The one-degree threshold in the enabling check is unchanged.

Tests should pin down the recovery. Put the stage in a state where a tilt step is refused, execute TiltCommand, wait until TiltEnabled is true again, and assert that the last shown message is the error "Cannot tilt stage." and that the stage tilt has not changed. The existing drive test should gain a case where the microscope disconnects before the drive, expecting the "Cannot move stage to" message with the stored eucentric position.